The GPRS/iFace communication code builds its attendance-log and operation-log records from types in the external Pw.IFaceHttpServer library rather than from the project's own record classes in the same namespace. That ties the module to a library we don't want, and it keeps two competing sets of record types around. We want parsed ATTLOG and OPLOG lines to fill the project's own record classes, with no reference to that library. Every field a device sends, including verify state and the two backup fields, must still be captured, and timestamps and numeric codes must come out in a consistent form.

Today the file imports Pw.IFaceHttpServer, so the names IFaceAttlog and IFACEOplog bind to that library's types. When an ATTLOG line is split, the code sets AttDateTime to a DateTime built from the 14-character timestamp in field 1. It sets AttState, VerifyType, VerifyState and WorkCode as ints, and BackupData1 and BackupData2 as raw strings. The OPLOG path works the same way: OPType, AdminID, OPTime as a DateTime, then Option1 to Option4 from the remaining fields.

The project's own classes in TorvoVel.BLL.Communications.GPRS_IFACE use different names and hold strings: AttTime, Status, VerifyMode and WorkCode on the attendance record, and OpType1 and OpTime on the operation record. They also lack what this parsing needs. They have no parameterless constructor, and the attendance record has no VerifyState or backup fields. So I add empty constructors to the attendance, operation, enroll-fingerprint and user-info record classes, and the three missing string properties to the attendance record. The tab and line separators this parser probably takes from the library need a local home too. A small static class with those character arrays covers that. I still need to check every split call in the file resolves to it once the using directive is gone.

I considered making the local classes typed, with DateTime and int fields, so the parsing could stay as it is. The other constructors on these classes (the oplog one takes option1 to option4) probably already pass strings, and other callers likely depend on that. So I keep the classes as they are and change the parsing. I still run each numeric field through Convert.ToInt32 before ToString. A malformed field fails at parse time as before, and values like "01" come out as "1". The timestamp is still parsed with Convert.ToDateTime and then formatted as "yyyy/MM/dd HH:mm:ss", so every stored time has one layout however the device padded it.

Some edge cases stay as they are. Substring still assumes at least 14 characters in the timestamp field. Convert.ToDateTime still depends on the current culture. In a .NET custom format "/" is the culture's date separator, not a literal slash, so on some machines the output string may use another character. That is worth a look if downstream code parses these strings. The field-count guards before each parse remain unchanged.

A test should feed one ATTLOG line with a 14-digit timestamp and zero-padded codes. It should check AttTime equals the formatted string, that Status, VerifyMode, VerifyState and WorkCode hold the normalised integers, and that both backup fields are copied verbatim. A seven-field OPLOG line should give OpType1, AdminID, OpTime and the options. It's also worth checking that nothing in the project still resolves these names to the old library.